The AOE damage-and-stat-modify NPC ability resolves its holder transform to its own `transform`. Its stats are then registered against the wrong place in the hierarchy. Its CsTags are read from the ability object rather than from the hull or caller that actually carries them. The ability should resolve to the same holder as its owning NPC, so that mods from the orbit object it sits on reach its stats.

Right now `HolderTransform` returns the ability's own `transform`, and `RegisterStats` fetches `csTags` from `transform.GetComponents<CsTag>()`. `RegisterWithParent` walks up from `HolderTransform` to find an `OrbitObject` whose `Stats` differ from the holder's. So it starts from wherever the ability component happens to live, not from the hull that carries the NPC. I want `HolderTransform` to return `OverridenCallerTransform` when that is set, and otherwise `ControllerOwner.HullParent.transform`. `RegisterStats` should then read the CsTags from `HolderTransform`, so the tags and the parent lookup agree on one object.

I make the class `partial` so its remaining stat-holder plumbing can live in a companion file. That still needs a look, because `OverridenCallerTransform` has to be declared somewhere reachable. One edge case is `ControllerOwner` or its `HullParent` being null before the ability is initialised. The getter would then throw rather than return null, which defeats the null check in `RegisterWithParent`. A test should pin down three things: with no override, the stats register under the hull's orbit object; with an override, the caller transform wins; and the CsTags come from the resolved holder.